The corner in the level scene does nothing you can see. Its trigger keeps her heading along +x whichever way she runs, so the path never bends. The level test only gets a corner to check by setting her yaw by hand before she reaches it. I want a real bend there. Running right, she should turn off the course's heading, and the sun should turn with her. Just past that she should turn back to the course's heading. Running left should do the same in reverse. This matters because the turning behaviour is currently untested in any honest way.

Right now the scene builds a single trigger named "corner" at X.Corner (79) with a game_level_round_triger on it. Both its target1 and target2 are plain objects left at identity rotation, and the comment says as much: both ways keep her heading along +x. The level test has to fake the effect. It sets her rotation to a yaw of 20, puts her at 78.3 and checks that the sun reads 65. After a short run right it checks that she is back at identity and the sun reads 45. Nothing in the scene ever turns her, so the test only proves the corner can undo a turn it never made.

As I read the trigger, target1 supplies her yaw when she runs right and target2 when she runs left. One corner can only set a heading, so a bend that goes away and comes back needs two of them. I am placing the first at 78.3 and a second, "corner_back", at 80.2. Running right, the first gives a yaw of -20 and the second gives 0. Running left, the second gives -20 and the first gives 0, so the bend mirrors itself. The two corners differ only in name, position and the two yaws. Rather than copy the three-line setup twice, I will add a small Corner helper that builds the trigger and rotates each target with Quaternion.Euler(0, yaw, 0).

The bend has to finish before the forward jump at 81.9. 80.2 leaves some room, but the test should confirm she really has straightened out by then. A yaw of -20 reads back from eulerAngles as 340, not -20, so the assertions must use that value.

The test should no longer plant a rotation. It should put her a unit before X.Corner and hold right, then wait until her yaw reaches 340. At that point she should still be short of X.CornerBack, and the sun should read 25. Then it should wait until she is past X.CornerBack + 1, release, and check that she is at identity and the sun is back to 45. The tolerances should be tight, 0.01.